The delayed-action list is static, so actions queued in one game can run after a new game is started or a save is loaded. Also, if one queued action throws, the rest of that tick's batch is silently dropped. Each game should start with an empty list, and a failing action should be logged without stopping the others.

GameComponent_DelayedActions holds a static List<Action>. Its constructor does nothing, so the list carries over from one game to the next. An action queued while paused, just before loading a save, would then run against a different game's pawns. In the tick, I copy the queue and clear it before iterating, which is correct. But a throw in one action ends the foreach, and the rest of the copy is lost because the queue is already empty. The component is built for each new or loaded game, so clearing the list in the constructor is the simplest way to reset it. I'm matching the apprenticeship component, which will also clear its static map in its constructor.

For failures, I'm wrapping each call in a try/catch that logs through Log.Error. This matches how the damage queue isolates its actions, which it will also log. I'm not re-queuing failed actions, because that could loop forever on an action that always throws. I'm updating the header comment to say the list is empty at the start of each game.

A test should queue two actions while paused, make the first throw, unpause, and check that the second still runs and an error is logged. Another test should queue an action, load a game, and check that it never runs.